In the receiver monitoring loop, the local that holds how long a receiver has been silent is named `var`. That name collides in spirit with the C# keyword and says nothing. Rename it so the reconnect and warning checks read clearly, with behaviour unchanged.

The monitoring loop takes a snapshot of receiverList under a lock. For each receiver it computes the seconds since LastReceiveTime and stores them in a local called `var`. That value is compared against MAX_DISCONNECT_INTERVAL to pick a random server and reconnect. It is then compared against WarningValue to raise ServerDisconnected(false). `var` is legal as an identifier because it is only a contextual keyword. Still, it reads like a type declaration, and it hides what the number means. Renaming it to idleSeconds makes both comparisons self-explanatory.

This is a pure rename inside one method. The `>=` comparisons, the two thresholds and the event firing stay exactly as they are. The existing comment says the warning can alternate false and true within one pass. I leave that behaviour alone. No other code refers to this local, so nothing else changes. A test, if any, only needs to confirm that reconnect and warning still trigger at the same thresholds.